A user-commands project never picks up its saved settings. When the project is loaded, its configuration file is ignored and the defaults stay in place. The saved configuration should be found and read whenever it exists, so that project settings survive between sessions.

Right now LoadProjectConfiguration checks System.IO.File.Exists(GetFileName()) before reading the XML. GetFileName returns the project's own file name, not the configuration file's path. So the existence check tests the wrong file, and the configuration is never loaded when it should be. The fix is to test GetConfigurationFileName() instead, which probably builds the config path from the project name. To make that work, the constructor also has to store strProjectName in m_strProjectName, because the configuration file name likely depends on it. Today m_strName and m_strProjectDescription get it, and m_strName may later be renamed by the user. I still need to check that the XmlDocument load further down uses the same configuration path, so the check and the read agree.

A test should create a project, write a configuration file to the expected location, and call LoadProjectConfiguration. It should then confirm the stored values are read. A second case should confirm that loading a project with no config file still keeps the defaults, such as a description equal to the name and a release date of today.